The document save and load helpers in the DataLayer extensions class can only be called as plain static methods, with the document passed as the first argument. Callers should be able to write document.SaveToDisk(...) and document.LoadFromDisk(...) directly on an IDocument. This reads more naturally in execution code that walks repository folders and handles each document.

SaveToDisk writes a document, wrapped in a folder of its own, to a directory, with the task values written as input variables of that folder. LoadFromDisk reads the results the engine wrote back into the document. Both are public static methods in a static class under the Extensions namespace, and both take IDocument as their first parameter. Neither marks that parameter with `this`, so they cannot be called as extensions despite where they live. The fix is to add `this` to the document parameter of both. Moving the logic onto IDocument itself would force every implementation to carry disk I/O, so I won't do that.

Existing calls of the form ClassName.SaveToDisk(doc, ...) still compile, so nothing breaks. The null checks on document stay in place. That matters more now, because an extension call on a null reference reaches the method and does not fail at the call site. Call sites using instance syntax, probably in the execution steps that visit each document through FolderExplorer, need the namespace imported. A test should call both methods on a null document and confirm they still reject it.